The forum edit form's control-building code uses meaningless local names for its labels (label200, label2), which makes it hard to tell which label belongs to the title field and which to the description field. Give them descriptive names so the code is easier to read and maintain, with no change to the rendered form or its behavior.

In the forum edit form builder, a TextBox with ID "forumNameText" is created and then a Label called label200 is set to Messages.ForumTitle plus " *" and tied to it through AssociatedControlID. Then a multiline TextBox "forumDescriptionText" gets a Label called label2 with Messages.Description. The numeric names say nothing about their purpose, and label200 is an odd name whose origin is unclear. I'll rename them titleLabel and descriptionLabel to match the fields they describe, and update the Controls.Add calls on title1 and description to use the new names.

This is a pure local rename. Text, AssociatedControlID, and the order in which controls are added all stay the same, so the markup should be identical: title textbox before its label, description label before its textbox. I keep that ordering as is, since reordering would change the layout. Nothing outside this method refers to these locals, so no other code needs to change. A rendering test, if one exists, should still find each label pointing at the right textbox ID.